GetArrivalEvents takes a set of event types, but it ignores that set and always returns every arrival event. Callers that ask for particular types get events they did not ask for. It should return only the arrival events of the requested types, in their original collection order.

Right now GetArrivalEvents hands back ArrivalScheduleItemCondition.EventCollection itself, and its doc comment admits the eventTypes argument is unused. Callers therefore get every arrival event, and they also get the live collection object rather than a separate result. The fix is to filter by eventTypes. The event collection already has GetConditionEvents, which takes the type set, so I'll use it and wrap its result in a new ScheduleItemConditionEventCollection. That is better than writing a fresh loop here, and it keeps the existing return type. The doc comment should say the result holds the events of the given types in collection order.

This changes behaviour in two ways. Callers no longer receive the underlying collection, so anyone who mutated it through this method probably needs a look. Callers passing an empty set will now probably get nothing back. I'll drop the now-unneeded MapTools.Data using. Tests should pin down filtering by type, order preservation, the empty-set result, and that the returned collection is a different object from the source.